The cmdlet classes in the vSphere SDK module, InvokeGetInventoryDatastore among them, are not declared as PowerShell cmdlets. They probably cannot be discovered or invoked by name, for example as Invoke-GetInventoryDatastore. Each one should be exposed with an Invoke verb and its own noun. Each should also support -WhatIf and -Confirm.

Right now InvokeGetInventoryDatastore has only an OutputType attribute saying it returns a dictionary of VcenterInventoryDatastoreInfo keyed by string. It derives from BaseOpenApiVSphereInvokeCmdlet<VcenterInventoryDatastoreApi>. Without a Cmdlet attribute, PowerShell will not register the class as a command, so the module loads without it. The same gap shows up in InvokeListHost, InvokeGetVmHardware, InvokeStartService and many other classes, so the fix has to go across all of them.

I'm declaring the attribute directly on each class, with VerbsLifecycle.Invoke and a noun equal to the class name minus its Invoke prefix, here "GetInventoryDatastore". I'm using fully qualified type names so I don't have to touch the using directives. Every class gets SupportsShouldProcess with ConfirmImpact.High, read-only calls included. That keeps the set uniform, but it probably means High-impact prompts by default, so the base class's ShouldProcess handling still needs a look. A test should import the module and check that Invoke-GetInventoryDatastore resolves, has Invoke as its verb, and accepts -WhatIf.